In the lesser (zako) battle's game-end check, the win branch and the loss branch each carry their own copy of the "finish requested" guard and their own call to send the finish_zako request. The two copies can drift apart, and the intent is hard to read: every outcome leads to that one request, and only a win also records the lesser-battle count. I want the check reorganised so that win and loss share one finishing path. The behaviour must stay exactly as it is now.

Today `JudgeGameEnd` checks whether every group in `m_enemyGroupList` is dead. If so, it sets `m_stageResult` to WIN. Guarded by `m_isFinishRequested`, it then copies `m_stage.lesser_battle_num` into `m_args.m_encountnum` and sends `MessageID_CallApiBattleFinishZako` to the StageApiTask, and returns true. If not, it checks whether all of the player's characters in `m_players[m_myLane]` are dead or the turn is past `LimitTurn`. In that case it sets LOSE, repeats the same guard and the same message send, and returns true. Otherwise it returns false. The duplicated guard-and-send block is the real problem. Whether a battle is won or lost, it ends in the same request, and a later edit to one copy could quietly miss the other.

I'll work out `win` first. Only when it is false do I test for the "keep playing" case. That case is not all players dead and the current turn at or below `LimitTurn`, which is the exact negation of the old loss condition. There I return false early. Everything after that is the single finish path. It sets the result from `win`, applies the `m_isFinishRequested` guard once, sets `m_encountnum` only on a win, sends finish_zako, and returns true. I prefer this to pulling out a helper, because the only difference between the two outcomes is one assignment.

I need to keep the boundary exact: turn equal to `LimitTurn` still continues. A win must take priority even when every player is dead too. Tests should cover several things. A win sets `m_encountnum` and sends the message once. A loss, either by player wipe or by the turn limit, leaves `m_encountnum` unchanged and still sends the message. Repeated calls after the end don't send it again. A battle still in progress returns false and doesn't change `m_stageResult`.